The shared change-notification helper in the WorksLibrary JSON models is misspelled "RasizePropertyChanged", and every bindable property setter in these model classes calls it by that name. The typo appears in IntelliSense, in the public surface of the models, and in any code that raises notifications by hand, which makes the models look careless and harder to search. I want the method spelled in the usual way, "RaisePropertyChanged", with every property setter in the namespace using the corrected name. Notifications should keep firing exactly as they do today.

Today the base class that implements INotifyPropertyChanged exposes a public method, RasizePropertyChanged(string propertyName). It checks whether PropertyChanged is non-null and raises it, and its comment notes that it does not copy the handler first and so assumes a single thread such as the UI thread. Every notifying setter in the WorksLibrary models assigns the backing field and then calls this method with the property name as a string literal. That covers CatalogType, isShared, CreatorId, commentId, isRecommend, likeCount and InCatalogView in this file, and properties like IsSelected, picUrl, status, isDel and the SnapshotUrl notification elsewhere. The only fault is the spelling.

I'll rename the method itself to RaisePropertyChanged and update each caller in the same change, so nothing is left pointing at a name that no longer exists. I considered keeping the old name as an obsolete wrapper that forwards to the new one. That would spare external callers, but the method is public, so I still need to search the rest of the solution, including views and view models, for uses of RasizePropertyChanged. If the search finds none, a clean rename is simpler. I'm keeping the string-literal property names as they are, and I'm not reworking the body (the handler-copy pattern or CallerMemberName). That keeps the change a pure rename with no change in behavior. One oddity stays as it is: the setter that stores catalogCover notifies "SnapshotUrl" rather than its own name.

Afterward the solution should compile with no remaining references to the old name. A test should set a few properties, such as isShared and likeCount, on a model instance and assert that PropertyChanged fires once with the matching property name.